Once a package's tables have been made for a part (部位) of a unit project, there is no way to bring that part up to date later. If the package gains tables, or the part is missing some of them, the user has to rebuild the part by hand. From a package-made table in the WBS pane, "检查工序新增并更新" should offer the package's tables that this part lacks. The ticked tables should then be made for that same part, titled and placed as before.

Today `AddPackageTables` always opens `PartBuilderDialog4Package` in `PackageHandleMode.Create` with the package and its tables. It then makes one table for each part in `result.Parts` crossed with each item in `result.PackageCheckedItemTables`, under the WBS pane's current folder, and reloads the WBS pane and the "已做" trees. Nothing in this path knows about a part that already exists, so it cannot offer only the missing tables.

I want to reuse this path rather than write a second one. The WBS side will send `ShowAddPackageCommand` carrying the part's name in a new `PartName` property. When that is set, I ask `QueryInfoPackageCommand` for the infos made from this `TablePackageId` and pick the one whose `PartName` matches. When I find one, I open the dialog in `PackageHandleMode.Check` with that info and its part name, which presumably leaves out the tables the part already has.

In check mode the user does not build parts, so `result.Parts` probably comes back null. In that case I fall back to a one-element list holding `made.PartName` and loop over that list instead. If `PartName` is given but no matching info exists, `made` stays null and the dialog opens in Create mode as before. The menu handler already refuses tables whose package is gone.

A test should build parts from a two-table package with only the first table ticked. It should then run the check on the first part's table and assert that only the other table, 土方路基质量检验评定表, is offered. After submitting, the part should have exactly two tables, the new one with `MbNodeId` 205. The package should be created through `AddTablePackageCommand` so that the query can find it.